The current diagnosis test does not exercise the diagnosis prototype the way a player meets it. It builds the illness encyclopedia, the room definitions and a Pneumonia patient by hand, then calls the room scanner directly. So the prototype's scene, its on-screen symptom text and its buttons have no coverage at all. I want a test that loads the prototype's own scene, checks that the GP's scan shows symptoms of the hidden illness, presses a room button to scan again, presses a diagnosis button, and checks that the verdict shown matches whether the guess was right.

Today the test constructs MC_IllnessEncyclopedia, MC_RoomClassDefinition and MC_IllnessDiscoveryData for Pneumonia, runs RoomScanner for GP and Pulmo, and asserts on candidate illnesses and their scores. None of that touches MC_IllnessProcessor, its displayT and diagText texts, or its button handlers. Those are what the prototype actually runs. The test harness also has no scene for it yet. So alongside the test, Scenes needs a registered lab scene that creates the processor with five buttons, each carrying a Text child: two diagnoses and three rooms.

In the test I register the scenes, load the lab scene, wait a frame for the processor to set itself up, and fetch the live processor. The patient it works on lives in a private field, testIllness, so I read it by reflection. That is better than adding a public accessor just for the test. After start-up I pin down three things. The patient has visited exactly the GP. displayT shows every discovered symptom followed by a newline, in order. Each of those symptoms belongs to the hidden illness.

Button3Press should scan one more room, so visitedRooms grows to two. Then Button1Press makes a diagnosis. The hidden illness is random, so I can't fix the expected verdict. Instead I compare the first candidate illness key with illnessToDiscover and expect either "SUCCESS! CONGRATULATIONS!" or "OH NO PATIENT DIED!" in diagText. That assumes the first button diagnoses with the first candidate, which I still need to confirm in the processor. The Commands change to pick an overload whose arguments convert is separate from this test. The new patient events tests are separate too.